Several callers in the shared enumerations no longer compile. Code reads values such as Masters.Masters.DOC_ORIGIN, Masters.DocMaster.SecurableItems.NEW_SEQUENCE_INTERNAL_DOC, Masters.DocMaster.CheckPointMaster.SELECT_CHECK_POINT, Masters.DL_KeyFields.LOGIN_NAME and Masters.DL_Keys.DIST_LIST, and none of these exist yet. Callers also use Masters.Security.X as a typed enumeration value, but today it is only a set of integer constants. Files that import Masters with `using static` must still see the outer Modules enumeration when they write Modules. Existing names and numbers must keep their values so every caller builds and behaves as before.

Today CEnumerator.Masters is a static class. It holds integer constants plus nested enums, one of which is a Modules enumeration. Masters.Security is a nested static class of int constants such as ADD = 2, SYSTEM_CONTROL = 74 and NONE = 0. It has case aliases like Add = ADD, and a small nested Permission enum whose only member is Update = 1. Callers need three things this cannot give them: a Masters.Masters enumeration of securable master items, Security as a real enum type, and a few new groups for distribution lists and document masters.

The hardest one is Masters.Masters. C# forbids a member with the same name as its enclosing type, so I cannot declare an enum called Masters inside class Masters. A nested type inherited from a base class is allowed, though. So I make Masters a plain class deriving from CEnumeratorBase.MastersBase, and put the Masters enum (DOC_ORIGIN = 1 through SCORE_MASTER = 5) in that base. A static class cannot have a base class, which is why Masters has to stop being static. The side effect is that Masters can now be instantiated. That is harmless, because it only carries constants and types.

Modules moves into MastersBase for a related reason. `using static` imports only the nested types a class declares itself, not the ones it inherits. A file with `using static CEnumerator.Masters` would otherwise have Masters.Modules shadow CEnumerator.Modules whenever it writes Modules. Once Modules lives in the base, Masters.Modules.X still resolves by its qualified name, and a bare Modules means the outer enumeration again. Every member keeps its number, including the COMMON/Common and MASTERS/Masters aliases. I considered renaming the nested enum instead, but callers already spell Masters.Modules and Masters.Masters, so the names have to stay.

Security becomes an enum with exactly the same names and values, aliases included, and SYSTEM_CONTROL stays at 74 out of sequence. Callers probably need it typed, for overloads or to get the member name. That brings edge cases. Any caller that used a Security constant as a plain int, passed it to an int parameter or used it in arithmetic now needs a cast, and those sites still need a look across the project. ToString on an aliased value such as Add/ADD may return either spelling. Anything that compares against a name string should be checked. Removing the nested Permission enum also drops Security.Permission.Update, so I need to confirm nothing references it, or repoint it at Security.Update. That would be 67 rather than 1, so the number would change.

The new members are plain additions. DL_KeyFields covers the distribution list columns DIST_LIST_ID through GROUP_CODE, and DL_Keys has DIST_LIST. DocMaster is a static class holding the SecurableItems, OriginMaster and CheckPointMaster enums. They sit inside Masters because that is where callers reach for them. The partial CEnumerator declaration elsewhere must now name CEnumeratorBase as its base so that MastersBase resolves.

A test should pin down that Masters.Masters.DOC_ORIGIN is 1 and that Masters.Modules.COMMON and Masters.Modules.Common are both 7. It should check that Security.SYSTEM_CONTROL is 74, that Security.NONE is 0 and equals None, and that Security.ADD equals Add. It should fix the DocMaster and DL_ values, and confirm that Masters.ActivityMaster is still 1. It should also include a compile check that, under `using static CEnumerator.Masters`, a bare Modules binds to CEnumerator.Modules.